In the locked settings dialog, the lock boxes in the audio group do not lay out properly: some are probably clipped by their group or pushed onto one another, and the separator sits in the wrong column. Every lock box in every group should show whole inside its own group, with all boxes the same size and none overlapping, so each one can be read and clicked.

The audio table, tblAudio, sets RowCount to 5, yet it places check boxes in rows 2 through 6 and adds seven row styles. The last of those rows is fixed at an absolute 20 pixels, while the others autosize. It also puts lblAudioSeparator at column 1, row 1, instead of starting at column 0. So the bottom row is probably squeezed or spills past the group, and the separator is off to one side. I will set RowCount to 7, make the last row autosize like the rest, and move the separator to column 0. I am fixing the table definition itself rather than giving the boxes hard sizes, because the other rows already autosize.

Looking at it by eye is not reliable, so I want a test for it. The test shows the dialog so that layout actually runs. It then collects every CheckBox in the first child of each GroupBox under tblLayout, and expects 33 of them so that a dropped box is caught. A small helper moves each control's bounds up through its parents to the Form. With that, it checks three things: every box matches the first box's size, every box lies inside its group, and no two boxes intersect. The test assumes each group's table is its first child, which still needs a check across all the groups.